The change-password dialog is still English-only. When an operator picks another language on the login screen, Deutsch for example, the rest of the recorder follows that choice, but this dialog does not. Its title, the "User ID" line, the current-password label, the OK and Cancel buttons, and the "current password is wrong" warning all stay in English. An operator who chose German should see the whole dialog in German, including the warning, so that the application reads consistently and no prompt is hard to understand. The dialog should behave exactly as it does now in every other respect.

Right now the dialog's setup code assigns English literals. label_Message gets "User ID: " followed by user.Name, label_Current gets "Current password", button_OK gets "OK", button_Cancel gets "Cancel", and the form title is "Change password". In button_OK_Click, when Apply() returns false, the warning box shows "The current password is wrong." with an empty caption. None of this is affected by the thread's UI culture, and the login screen's Deutsch choice probably works by setting that culture, so the dialog ignores it.

Other parts of the application already pull text from ApplicationData.ApplicationData.LocRM, so I'll use that same resource manager here. It looks strings up against the current UI culture, which means I don't need a custom translation table in this dialog or a language parameter on its constructor. The keys I need are ChangePassword.Title, ChangePassword.Current, ChangePassword.WrongPassword, Button.OK, Button.Cancel and Login.UserID. Some of these, like the button keys and Login.UserID, may already exist and be used elsewhere. I still need to check that every key has an entry in both the neutral and the German resource files. If a key is missing, GetString probably returns null, and a label would quietly go blank.

For the user line I'll keep the ": " separator and the user name outside the resource and append them after the translated "User ID". That keeps the layout the same. Sizes and positions stay as they are. A longer German string could overflow the 120-wide label_Current or the 300-wide label_Message, so that is worth checking visually. The MessageBox caption stays an empty string, so there is nothing to translate there.

The test should set CurrentUICulture to "de" just as the login screen does and restore the previous culture in a finally block. It then opens ChangePassword for a user whose password doesn't match the entered current password and presses OK. It asserts the German title, the German current-password label, and the German wrong-password message captured from the intercepted message box. That covers both the construction path and the click-handler path.